Touch swipes pick the wrong stunts. A mostly sideways swipe triggers an up or down stunt. A nearly vertical swipe to the left triggers a diagonal. Some swipes do nothing at all, such as a nearly vertical swipe to the right or a clear diagonal to the left. Left and right stunts cannot be reached by touch. Every swipe should give the stunt that matches where the finger went: sideways gives left or right, vertical gives up or down, and anything in between gives the matching diagonal. Otherwise touch players can't reliably perform stunts.

Right now `DoStunt` in `TouchInput` tests the vertical part first. When `|direction.y|` is below `DiagonalRange`, it fires Up or Down, so a nearly flat swipe becomes a vertical stunt. The next branch needs `|x| < DiagonalRange` and `x < 0` and fires ULeft or DLeft, so a near-vertical left swipe becomes a diagonal. The last branch needs `|x| > DiagonalRange` and `x > 0`. Anything outside those branches falls through silently. That includes near-vertical swipes with `x >= 0`, left swipes with `|x| >= DiagonalRange`, and `|x|` exactly at the range on the right. Left and Right are never produced.

Patching each branch would keep this tangled logic, so I would rather rewrite the mapping as three clear zones. A small vertical part means sideways, and `left` picks Left or Right. Otherwise, a small horizontal part means Up or Down. Otherwise the swipe is a diagonal, chosen by the quadrant from the `up` and `left` signs. The final `else` guarantees every swipe that passes the early return produces a stunt. A component exactly equal to `DiagonalRange` is not "below", so it counts as diagonal. If both components are small, which is probably impossible when `direction` is normalized, the sideways branch wins. A zero x then reads as Right. I'll also update the summaries to describe the new zones.

I still need to check that `StuntDirection` has Left and Right values and that `InputCtrl.DoStunt` handles them, because touch has never sent them before. The game pad mapping that the old comments referred to should also get a look. A test should feed sample directions and assert the stunt for each: nearly horizontal in both directions, nearly vertical in both directions, all four diagonals, and the exact boundary at `DiagonalRange`.